This RTF reader file has gathered clutter that makes it harder to read and maintain. It imports namespaces it does not use. Its header comment wrongly says it holds "Regular Text File methods". Some comparisons use a bare literal where a named table-row operation constant exists. Imaging types are written with full namespace prefixes. There are pointless temporaries and redundant casts, and the bullet code uses a vague variable name for the group that holds the font table. I want this cleaned up with no change in behavior, so the table, picture and bullet logic reads clearly.

The file reads RTF input. It handles the insertion line for groups and table levels, picture data, and paragraph-numbering (bullet) words. The header comment calls it "Regular Text File methods from CRtf.cs", which does not describe what is here, so I will replace it with a one-line summary of the actual responsibilities. The `System.Drawing.Text` and `System.Windows.Forms` imports look unused in the code I'm touching. Before dropping them I still need to confirm nothing else in the file depends on them, because the file is partial and other methods may reference a type from those namespaces.

In the table handling, two conditions test `op != 18`. One guards closing out the last cell of a row and the other guards creating a new row when there is no current cell. The literal 18 is the end-row operation. Writing `tc.TXO_ENDROW` says what is meant, and if the constant's value ever changed the comparison would not silently go stale. I do have to check that `tc.TXO_ENDROW` really equals 18. If it doesn't, this stops being a pure rename and changes which operations skip cell finalization and row creation.

In the brightness and contrast setup, `System.Drawing.Imaging.ImageAttributes` and `ColorMatrix` are written fully qualified even though `System.Drawing.Imaging` is already imported. Shortening them changes nothing. In the picture code, a temporary named `razma` holds `pict.data[j]` only to be cast to `char` on the next line, so I'll cast directly. The original-size computation casts `image.Width` to float before multiplying by `1440f`. The int is promoted to float by the multiplication anyway, so the explicit cast is noise and the result is identical.

In the bullet reader, the local `next` holds the group returned by `GetRtfGroup(rtf)` when the `pnf` word is read. It is used to look up fonts by id, check them against `MaxRtfFonts`, and copy the name, family and charset into the current group. The name `next` suggests list traversal and reads badly next to `group`. Renaming it to say it is the group holding the font table makes the lookup loop and the symbol/wingdings checks easier to follow. It is a local-only rename, so all of its uses have to change together in that branch.

I considered going further, such as replacing other magic numbers or restructuring the font lookup. I'll keep the scope to edits that obviously preserve behavior, so this can be reviewed as a pure cleanup. The edge cases that matter are the ones where "obviously" could be wrong: the value of the end-row constant, and any stray use of the removed namespaces elsewhere in the partial class. A build catches the second, but the first needs checking by eye.

For verification, I'd run the existing RTF import over documents with nested tables, embedded pictures with non-96 DPI metadata, and numbered lists using Symbol and Wingdings bullet fonts. The loaded output should match what the current code produces exactly. The checks to pin down are row and cell counts, picture original width and height in twips, and the bullet font type chosen.